The wireless MPG settings in the wizard cannot set how responsive the USB handwheel feels. Users want to pick a response mode (smooth, balanced or quick). The wizard should read that choice from the control's parameters and write it back on save, so it persists.

Today the wireless MPG settings class loads its flags by testing bits of the MPG_ENABLE_PARM value: the torch macro option, bit 4 for the shut-off reminder, and so on. Save rebuilds that value with ModifyBit and writes it back. Nothing covers handwheel responsiveness. The performance mode has three states, so it does not fit a single bit in the enable word. I'll read it from its own parameter, MPG_PERFORMANCE_MODE_PARAM, and cast it to a new UsbMpgPerformance enum with Smooth, Balanced and Quick. On save I'll write the enum's number back as a double. The data model needs the new property. The page probably needs a control bound to it, and that still needs a look.

Edge case: a stored value outside 0–2 will cast to an undefined enum value. Any UI binding should tolerate that, or the value should be clamped. A test should pin down the round trip: each member loads from and saves to the matching number. It should also check that the bits of MPG_ENABLE_PARM are unchanged by the new field.